The nearest-target search in AIMilitaryEntity uses the names first, distance1 and distance2, which hide what each variable holds. The loop should read as a search for the closest radar contact, with the same behaviour, so the targeting logic is easier to follow and maintain.

Right now the AI picks a target by seeding `first` with `Radar.First()` and `distance1` with its distance. It then loops over `Radar`, computing `distance2` for each entity and replacing both seeds when `distance2 < distance1`. It finally assigns `first` to `Target`. The logic is a plain minimum search. The names make a reader track that `first` stops being the first element, so I'll rename them to `closest`, `closestDistance` and `distance`. I'm doing the same kind of cleanup across other files, such as `toTarget`, `trimmedPath` and `startPosition`.

This is a pure rename, so behaviour must not change. The strict less-than comparison stays, which means ties still keep the earlier entity and the first radar entry still wins when all distances are equal. The `Radar.Count() > 0` guard and the `Mono is EntityMonoMoveableMilitaryOffline` branch stay untouched. A test only needs to pin down that `Target` is still the nearest contact, and that on a tie it is the earlier one.